The format panel in the back-testing view has no working controls for the grid's row mode, row height or header colours. The panel exposes these settings under several names, but reading some of them never returns a control and can crash the app: for example, asking for the first header back colour loops between two names. As a result, the grid format code that other strategy grid panels share cannot read or apply these settings here. The panel should show real, usable controls for row mode (Columns or Rows), row height and the three header colours, laid out alongside the existing options.

Right now the panel declares no fields for row mode, row height or header colours. It only has getter properties, and they point at each other. `SetButtonColor` returns `clrHeaderBackColor1`, and `clrHeaderBackColor1` returns `SetButtonColor`. `ColorPickerSetButtonColor` and `clrHeaderBackColor2` form the same loop, and so do `SetTextColor` and `clrHeaderForeColor`. Reading any of them recurses until the stack overflows. `cboRowMode` and `numRowHeight` return `RowModeComboBox` and `RowHeightNud`, which are defined elsewhere in the class. I need to check those two; they probably point back at `cboRowMode` and `numRowHeight`, which would be the same loop. Either way, nothing ever creates these controls, adds them to `Controls`, or gives them a location, so the panel has nothing to show for these settings.

The cause is that the alias layer has no concrete control underneath it. The fix is to make `cboRowMode`, `numRowHeight`, `clrHeaderBackColor1`, `clrHeaderBackColor2` and `clrHeaderForeColor` real internal fields, next to the other controls declared as fields. I'll construct them in the initialisation block, position them, and add them to `Controls`. `SetButtonColor`, `ColorPickerSetButtonColor` and `SetTextColor` already return those names, so once the names are fields those getters resolve to actual instances. I'm choosing the `clr…`/`cbo…`/`num…` names as the real fields because a comment says the strategy grids' format panels use them. That means the shared grid format code most likely reads these names. The other names can stay as pass-through aliases.

I'm dropping the `Header_BackColor1`, `Header_BackColor2` and `Header_ForeColor` aliases. They add no new target and just repeat the colour getters. Before removing them I need to search for callers, because any code that reads them would stop compiling. I'll leave `RowModeComboBox` and `RowHeightNud` in place, but I still need to confirm what they return once `cboRowMode` and `numRowHeight` are fields.

For layout, the new controls go in the gap above `btnApplyToDefault` at y 492. `chkShowAlertsColumn` currently sits at y 464. I'll move it up to 290 so the order reads: row mode combo at 256, the alerts checkbox, row height at 326, then the three colour pickers at 362, 396 and 430, all at x 19. I need to check that nothing else already occupies y 256–452 in the parts of the layout I'm not touching. The combo is built with a null font, the way the other combos here are built. The new controls are anchored top-left to match the rest.

The combo needs items, and their order matters. The grid panels read index 0 as column mode and index 1 as row mode, so I'll add "Columns" and then "Rows" as `ExtendedComboBoxItem`s. I'll put this in the same defaults block where `nud_MovingAvgPeriod` gets its value of 21, so a failure is caught by the existing try/catch. I'm not setting a range or default for `numRowHeight`. Whatever loads the saved grid format probably assigns it, but I should check whether the control's default range covers the row heights that are actually stored.

A test should create the panel and read `SetButtonColor`, `ColorPickerSetButtonColor` and `SetTextColor` without overflowing the stack. Each should return the same non-null instance as `clrHeaderBackColor1`, `clrHeaderBackColor2` and `clrHeaderForeColor` respectively. It should check that `cboRowMode` has exactly two items, in the order Columns then Rows. It should also check that all five new controls are in `Controls`, and that none of them overlaps `chkShowAlertsColumn` or `btnApplyToDefault`.